Achievements that depend on total kills never fire for the bosses (Fenris, Surt, Nidhogg, Hel), because their total stays at zero. Boss kills should count toward the total as well as the per-level count, so boss achievements can unlock. They should remain session-only and unsaved.

In the kill-tracking switch in AchievementManager, the regular enemies such as wolves bump both a per-level counter and a persistent total counter. The boss cases for Fenris, Surt, Nidhogg and Hel only set killedThisLevel from their session counters, such as FenrirsKilled. The comment says the total slot stays 0 on purpose. So any achievement check that reads totalKilled never sees a boss kill and can never trigger. I could add persistent total counters for each boss, but these counters are meant to be session-only and never saved. Reusing the session counter as the total fits that better. I'll assign both killedThisLevel and totalKilled from the same incremented value and reword the comment to match.

One thing to note: the per-level value for bosses is really a session count, so it doesn't reset between levels unless something else clears it. That behaviour is unchanged, but it still needs a look. I should also check how the other files read totalKilled for bosses. A test should pin down that killing Fenris once produces a totalKilled of 1 and fires the matching total-kill achievement. It should also confirm that nothing boss-related ends up in saved data.